A user selection handed to the Active Directory synchronization through update() can be silently dropped. If it arrives while the background loop is finishing a pass, no further pass runs and the new users are never added. Every stored selection should lead to a synchronization.

The run loop copies userSelection into securityManager.ActiveDirectorySyncronizationItems under SyncRoot. It releases the lock, records lastUpdate, and only then sets requestUpdate to false. update() stores the new selection and clears securityManagerDto under SyncRoot, but it raises requestUpdate after leaving the lock. So a call that lands after run releases the lock but before run clears the flag has its request wiped out. Its selection sits unused until some later update() call. The flag write in update() also races with run's write, since neither is under the lock.

I'll make SyncRoot guard the flag on both sides. run clears requestUpdate inside the lock, before it iterates, and update() sets it inside its own lock, next to the data it describes. Then any selection stored after run has taken its snapshot raises the flag again and gets a pass of its own. A selection stored before run takes the lock is simply picked up by that pass, with no duplicate run. Whether other fields that run reads outside the lock need the same care is still worth a look. A test should call update() from another thread while a pass is running and check that a second synchronization follows with the newer selection.